The headless test session runs the app with no desktop lifetime. Tests therefore cannot get at the main window or its window list, and dialogs have no window to open in. Tests should run under the same desktop lifetime the program uses, so dialog flows can be exercised end to end.

Right now TestHost.BuildAvaloniaApp configures App with UseHeadless and UseReactiveUI and returns the builder unchanged. Application.Current.ApplicationLifetime is therefore not a classic desktop lifetime. StartTests works around this by creating a second App with its own ClassicDesktopStyleApplicationLifetime and calling Initialize and OnFrameworkInitializationCompleted by hand. That approach does not help the group and playlist tests. They need to set MainWindow, enumerate Windows to find open FAContentDialogs, and answer or close those dialogs.

AppBuilder gives the headless runner no public way to attach a lifetime without also starting it. So I set the private "_lifetime" field through reflection to a ClassicDesktopStyleApplicationLifetime that is never started. The cost is that this depends on a private field name. The null-forgiving GetField makes the code throw at once on SetValue if that field is ever renamed, so it never fails silently. With the lifetime in place, StartTests can just read the existing lifetime and check its MainWindow. Tests should pin down that the lifetime is desktop-style, that MainWindow is a MainWindow on the player page, and that dialogs can be found through the lifetime's Windows and answered there.